When a networked size is applied to a UI element that has a RectTransform, the element's scale is also overwritten with the same width and height as its size. UI elements end up scaled twice, and the error cascades to their children. A RectTransform should get the size only. Other objects should keep taking the value as their scale.

At the moment, NetworkRectDimension sets go.transform.localScale from the Vector2 unconditionally, keeping the original z. Then, if a RectTransform is present, it also writes the same value into sizeDelta. For UI objects that means a 100×50 rect also gets scaled by 100×50. Because scale cascades through the hierarchy, every child inherits the blow-up. The existing comment already notes that text always has scale 1, so the scale write is wrong for rect-based objects.

I will make the two writes mutually exclusive. Objects without a RectTransform get the localScale path, and objects with one get only sizeDelta. The straightforward way is to guard the scale assignment with a null check on GetComponent<RectTransform>(). An else branch would be tidier, and caching the component would avoid repeated lookups. The class summary also needs to describe the new rule.

Code that relied on rect objects being scaled, probably on the sending side, still needs a look. A test should confirm that a RectTransform object keeps its prior localScale while its sizeDelta changes, and that a plain transform gets x and y scale with z preserved.